A brush stores its sides as facet planes, but nothing turns those planes back into the polygon faces that get drawn, picked and shown in the 2D views. After a brush's planes are loaded or edited, its faces, bounds and outlines stay stale or empty. A freshly created brush also starts without its facet, face and outline lists or its editor. Brushes need to rebuild their faces, bounds and outlines from their planes, with textures realigned. A side that ends up with no area should be reported by number, and the previous faces should be kept.

Right now CBrush holds m_Facets, each with three points and texture axes, and an m_Faces array sized through SetFaceArraySize, which does a ReDim to the given upper bound. There is no path from the planes to the faces, so any code that fills facets ends up with a brush that has no usable geometry. There is also no constructor, so m_Facets, the three 2D path lists and m_editor start as Nothing. I want a parameterless New that creates all of them, and an empty face array, so a new brush can be filled right away.

For the rebuild I take each facet's normal from the cross product of (p2 − p1) and (p0 − p1). That is the same point order CFacet.ReProjectUV uses, which gives the normal pointing into the solid. The plane distance is the dot product of that normal with p1. With inward normals, a point is inside the brush when its dot with every normal is at least the distance, and I allow 0.01 of slack. One common way to do this is to clip a large seed polygon by every other plane. I would rather intersect every triple of planes with Cramer's rule, using the three-row determinant helper the class probably already has (I should confirm how it takes its rows). Then I keep each corner that lies inside all the planes and add it to the corner list of each of its three planes. Brushes have few sides, so the cost of checking every triple does not matter. This way also avoids having to choose a seed size and handle clipping tolerances.

Several edge cases need handling. Triples whose determinant is below 0.0001 in magnitude are parallel or otherwise degenerate, and I skip them. Where four or more planes meet, the same corner appears several times, so AddCorner drops any point within 0.01 of one already in the list. Under four facets cannot enclose anything, so I return False with "A brush needs at least four sides." A plane that lies outside the solid, or only touches it along an edge, collects fewer than three corners. In that case I set "Side n of the brush has no area." with n counted from one, and return False. All new faces are built into a local array first, and m_Faces is replaced only after every side succeeds, so a failed rebuild leaves the old faces in place.

Each face's corners need a consistent winding so a triangle fan from the first corner covers it. I take the centre with f_CalculateOrigin and make one axis toward the first corner. The second axis is the normal crossed with it, and I sort the corners by atan2 of their offsets in that frame, turning counter-clockwise about the normal. That is enough because the faces are convex. Face i keeps facet i's normal and the brush colour, and it computes its own origin and bounding radius. If bReProjectUV is set, the facet's axes are first laid into the plane, and then RealignTexture applies the facet's texture.

After that, the brush's bounding box comes from all the unique corners, the origin comes from their centre, and the radius is half the box diagonal. Build2DProjections runs only when asked. Elsewhere, CMapEntity needs a BuildBoundingBox that merges its brushes' boxes, and CTextureUV needs a four-value constructor, which its f_Clone already calls.

Tests should cover several cases. An axis-aligned cube of six planes should give six four-corner faces with the right bounds and windings that match each inward normal. A wedge where three or more planes share a corner should not produce duplicated vertices. An extra plane lying wholly outside the solid should give the side error and leave the earlier faces unchanged. Three facets should give the four-sides error.